The private record struct that holds one bar before it is grouped into a run is called BarPlacement2. The trailing "2" says nothing about what the type is, and readers have to open its doc comment to find out that it is a pre-grouping candidate carrying an offset, ends, hooks and anchors. It is used throughout the positive, negative and temperature bar placement code and in the run-grouping helper. I want it renamed to something that says what it represents, so the placement code reads clearly and the type is not mistaken for a finished placement or a second version of one. Behaviour must not change.

Right now each placement routine builds a List<BarPlacement2> and fills it. The positive-level loop adds one per rib segment, offset by rib.Cross plus depth. The negative routine adds one per piece, offset by rib.Cross plus offsetFromTop. The temperature routine adds straight, unanchored ones at each station, passing false, false, null, null for the hook and anchor slots. AddRun then takes that list and groups it into runs. The struct's doc comment already says what it is: one bar before it is grouped into a run. The name is what's wrong. The "2" suggests there is a BarPlacement it derives from or replaces, and "placement" reads like a final result when these are really inputs to grouping.

I'll rename the type to BarCandidate. The locals and the AddRun parameter are already called candidates, so that name follows what the code calls these values. I'm not touching the fields, the constructor argument order, or how any call site builds the value. I'm keeping it as a private readonly record struct nested where it is, so it stays a pure rename with no effect on value semantics, equality or allocation.

Everything that has to change is in this file. That means the struct declaration, the three List declarations in the positive, negative and temperature routines, the constructor calls in those same routines, and AddRun's parameter type. Because the type is private and nested, nothing outside the enclosing class can refer to it. I still need to search the class for any other mention of BarPlacement2, such as a local, a helper signature or a cref in a doc comment, so none is left behind. I also need to make sure BarCandidate doesn't clash with another name already in scope in the enclosing class or namespace.

No new tests are needed, because behaviour is unchanged. The existing placement tests should pass unchanged, and they should pin down the run counts, offsets and hook and anchor flags produced for positive, negative and temperature bars.